The road snap-target cache in StudioSession builds its key with a fourth part that is always zero and never compared, and its comment has to explain this. Nearby helpers wrap their arguments in tuples for no reason. I want this noise gone without changing snapping or overlay behaviour.

SnapTargets builds a key from Document.Revision, Document.ResidentSectors.Count, Roads cast to object, and a constant 0d. It compares only Item1, Item2 and Item3 against _roadSnapTargetsKey. The third comparison is a reference check on Roads. The fourth element does nothing, and the comment has to warn readers about it. I will reduce the key to three parts and remove that sentence from the comment. The comparisons stay exactly as they are, so the list is still rebuilt only on a new revision, a change in the resident sector count, or a different Roads instance. The _roadSnapTargetsKey field probably needs its declared type narrowed to the three-part tuple, or the assignment will not compile, so I still need to check that.

The same idea applies to Fill, Round and FollowTerrain. Each wraps locals in tuples only to read them back out, so I will use the parameters directly. In Round, the links still go first and p goes last. A test should show that SnapTargets returns the same list instance while nothing changes, and a fresh list after a revision bump, a sector count change, or a new Roads object.